On Linux under Mono, adding a favorite folder stores and shows its full path as the name, because the name is cut at backslashes only. The "already added" prompt quotes the full path too. A folder such as ".../a" should be named "a", in the settings, on its panel button and in that prompt. Each redraw of the favorites panel also leaves the old buttons undisposed. A few group-settings paths need coverage as well: marking a group for the widget, deleting a link from a renamed group, and reopening the location page. All of these should work the same on this platform.

When a folder is added to the top level or to a group, the display name comes from path.Split('\\').Last(). The duplicate prompt ("Такая папка ... уже добавлена!") uses the same expression. On Mono the separator is '/', so the split finds nothing and the whole path becomes the name. The current test hides this by computing the expected value with that same split, so it passes whatever the separator is. I will switch both sites to Path.GetFileName(path), which follows the platform separator. The test will then assert the literal names "a" and "b", check that the quoted text in the prompt is "\"a\"", and check that the panel button for the folder reads "a", since the button is what the user actually sees.

The redraw first frees each button's BackgroundImage and then calls FavoriteFolderPanel.Controls.Clear(). Clear detaches the buttons but does not dispose them, so every redraw leaks the old set. I could dispose while walking the Controls collection, but disposing a child takes it out of its parent and changes the collection during the loop. Disposing before Clear could also let a half-torn-down button paint with an image that is already freed. So I will copy the controls into an array first, free the images, clear the panel, and then dispose each entry in the copy. The new test turns on the folder and group icons so that background images really exist. It snapshots the panel, clicks button1 eight times, pumps messages after each click, and asserts every old control IsDisposed. At the end the panel must still show "G" and the full "top" path.

The group-settings test gets a link "/k" in group "G", and AskForDeleteFolder is off so deletion needs no confirmation. After "G" is renamed to "H", selecting "Busy", checking checkBox25 and saving with button15 should produce no message box at all; the test waits 1000 ms for one and expects null. WidgetView should then be set. My guess is that the name-uniqueness check collides with the group itself, and I need to look at the save handler. After that, deleting "/k" from H's button through toolStripMenuItem7_Click must empty FavoriteLink. If the removal still looks the group up by its old name, it probably fails after a rename, and I need to check that too.

On the location page ("Расположение"), earlier steps in that test choose a group and move its links. When the page is opened again, listBox9 must be empty because no group is chosen yet. Stale links from the previous visit must not come back. The test then closes the page with button40.

Other code moves with this. MainForm_Load now unsubscribes itself, because Mono raises Load again when ShowInTaskbar re-creates the window, and loading settings a second time would drop unsaved groups. The search tests cover a lowercase "txt" extension filter that matches an uppercase ".TXT" file, and a drive picked after a typed path. The blacklist test caches a folder that cannot be listed only once. In this file, the assertions should pin literal names, disposal, and the absence of a prompt, so that none of them pass by accident.